Disposing the viewer event-source object does not reliably clean up its COM event connections, because Dispose leans on the finalizer to do that work. Calling Dispose should immediately unadvise all registered sinks and release the connection point. Cleanup must not depend on garbage collection timing.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize(this). In C# that is a dubious pattern. Finalize is meant for the runtime, not for user code, and depending on how this class declares its finalizer the call may not even compile cleanly. So the deterministic cleanup that callers expect from Dispose is not something I can trust. I will do the teardown directly inside Dispose. If m_ConnectionPoint is not null, I unadvise each _IviewerEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. After that, GC.SuppressFinalize runs as before.

I take the lock on this with the Monitor.Enter(ref lockTaken)/finally pattern, so that concurrent add/remove of handlers cannot race the teardown. The lock is released only if it was actually acquired. The null check makes a second Dispose a no-op. The finalizer body probably does the same work and still needs a look for consistency. A test should show that Dispose unadvises every cookie, that calling it twice does not throw, and that it still works when no handler was ever attached.